The task (Jobs) and seven-day challenge screens list no tasks, so daily and seven-day rewards cannot be claimed. A battle won before the task list is first looked at each day does not count toward today's victories. The main menu's seven-day dot stays lit after a claim. Players should be able to list and claim each task once, every win should count for today, and the dots should go out once claimed.

In TaskMgr, a battle win adds one to BATTLE_VICTORY and then to DAILY_VICTORY. DectDailyTask probably compares the saved day with today and resets the daily counters when they differ. Nothing runs it before the daily increment, so a win on a new day goes onto yesterday's counter. The next day check then probably wipes it. I call DectDailyTask right before the DAILY_VICTORY increment so the count lands on the day it is kept under. That is simpler than adding the check to every caller.

GetShowList is private, and the two screens need it, so I make it public. They will share a base class that builds the rows and claims through GetRewardGoods. GetRewardGoods broadcasts only MSG_UP_TASK_UI. The main menu's seven-day dot follows the goods held, so a claim should also broadcast MSG_DATA_UPDATE. Tests should pin three things: a win on a fresh day shows 1/3, a claim pays once and the button turns to done, and both dots go out afterwards.